The login tests still treat the login scene as something that may be missing from the build. They look its types up by name, skip themselves when they are absent, and poke the scene through dynamic calls. The scene is in the build now, so these tests should always run and use the real types. Two things are also untested. A device the server does not know should get an account named by what the player types. A successful login should leave the server's account data (name, gold) on the client. The tests also need to hold up when other tests run first.

Today every test here goes through one helper, RunLogin. It finds LoginScene by name through GameType, skips with Skip.If when the type is missing, registers the scene, loads it, and runs up to 500 frames. Each frame it re-finds the scene object and hands it, as dynamic, to a done callback. The error test compares currentState.ToString() with "ERROR" and fetches MessageBoxUI.main by reflection. All of that existed only because the scene might not be built. It is built now, so the lookups just hide type errors until runtime. They should become plain [Fact] tests that use LoginScene, LoginSequence.ERROR and MessageBoxUI.main directly.

I am splitting RunLogin in two. StartLogin does the setup and returns the typed scene after one frame. RunUntil runs frames with a short sleep, because the network answers on its own threads. It stops at 500 frames, when done says so, or when the active scene is no longer "LoginScene". One combined helper cannot serve the new account-creation test. That test has to stop partway, type a name and press a button, then run on. With the split, that test can start, wait for a condition, act, and wait again. The scene is found once, not every frame. That is fine because the test only needs it while the login scene is alive. Server setup moves into StartServer(deviceID) so each test can seed the server with or without a matching device.

The new test seeds the server with "another-device", so this machine's platformUID finds no account. I read the private obj_AccountCreate field off LoginSceneUI by reflection, since there is no public way to see that the creation panel is up. I run until it is active. Then I type "Rookie7" into the one InputField and invoke the button named btn_Create. After that the login should reach MainMenuScene. The server's account should be named Rookie7 and tied to this device, and UserInfo should hold the same name. Using Single() on the InputField pins down that the login UI has exactly one field. If the UI gains another, the test will say so instead of typing into the wrong one.

The first test currently only checks that the main menu is asked for and that the account took this device's key. I want it to also check that AppData.isValid is true, and that the client's UserInfo account name and gameMoney equal the server account's name and gold. Otherwise a login could reach the main menu with nothing loaded and still pass.

Shared state is the risk. Other tests may queue requests on the NetworkManager singleton while it is unconnected. Those would go out ahead of the login's own requests, so StartLogin calls ResetSendQ before loading the scene. The NetTests echo test needs the same reset. That file still carries its own login and refused-connection tests, which repeat what this file now covers with the real scene, so they can go. Its cleanup should disconnect GSERVER rather than Release the whole manager, so that later tests still have a working manager. StartTests has the same by-name skip. It should also load some other scene first so that a scene another test left behind does not throw into its run.

Before relying on these, I need to check a few things. One frame after LoadScene must be enough for FindObjectOfType<LoginScene> to find the scene. InputField.Type must behave like a player typing. And accountsByToken must hold only the account that signed in, or Single() will fail.